Four test classes (communications and books, jobs, external jobs, power dialer) each repeat the same block in setup that builds the program's global objects, loads the language texts and creates the main window. Keep that start-up in one shared place so the copies cannot drift apart.

Today each test class's setup creates Books, Buddies, Communications, gDevice and gBuddy itself. It sets SettingsBS.resvar to clsGeneral.LanguageDefault() when it is 99, calls read_resource, and builds MainWindow as a new MainForm. The order differs a little between files: some create gBuddy before Communications, and some put goTSAPI in the middle. The intent is the same in all of them, which is to mirror what modMain.MainApplication does once the settings are set. I am moving this into a sub in the TestHelpers module and adding Imports SolvoLio there so the program's types resolve.

Class-specific setup stays in each class. That covers SettingsBS, the collections, firsttimerun, goTSAPI, BuddyWindow and the files each test writes. Of those, SettingsBS must still be set before the shared call, because read_resource and MainForm probably depend on the settings. The window is never shown or disposed, since its Disposed event ends the process. I note that in a comment. The existing tests pin this down as long as they still pass after the switch.